The home tutorials don't finish cleanly. At a booster's level (3, 4 and 5), opening the loadout shows the booster tutorial and gives one of that booster, and tapping it picks the booster. But the tutorial is not reliably ended and saved as done. So it can come back the next time the loadout opens, and because it sets the booster to one, it can wipe out boosters the player has bought since. Picking the booster should take no coins, close the tutorial for good, and survive a restart.

Separately, the level-3 re-decoration step should also guide the player to the bench's Edit button once edit mode is open, not before.

The booster theory currently arrives home at the level through an inline lambda that sets the level and clears ENVIRONMENT_REDECORATE_1. It opens the loadout from the footer, checks that the tutorial view is up and the toggle shows an amount of 1, and taps the mask's hole. It then checks only that the toggle is on, that the not-enough-booster panel stays hidden and that no log starts with Error or Exception. Nothing asserts that the tutorial ends, that its sequence is saved, or that no coins were spent. The re-decoration test has a similar gap: it taps the bench's real Edit button under the DecorateEditViewModel directly, so no tutorial mask points at it.

The cause that matters to players is in the fixture's booster mask. It uses GiveBoosterOnEnable with GiftMethod.SET. If the step isn't ended and saved when the booster is picked, the mask can be enabled again on a later loadout open and set the count back to one. A player who bought three more rainbows would lose them. I could switch the gift to an additive method instead, but then every repeat would hand out a free booster. The better fix is to make the tutorial genuinely end. So the mask's hole should also trigger its step (BOOSTER_1A, BOOSTER_2A, BOOSTER_3A in the fixture), which completes the sequence and records BOOSTER_1, BOOSTER_2 or BOOSTER_3 in tutorialDoneKeys.

In the test, I pull the arrival into an ArriveAtBoosterLevel helper, because a new fact needs it as well. The helper sets the coins to 100 so a coin assertion means something. After the tap, the toggle should be on with an amount still of 1, and the header coin count should still read 100, since picking an owned booster costs nothing. The not-enough-booster canvas should stay disabled, the tutorial view should be inactive, and the sequence key should be saved. Closing the loadout window must not bring the view back.

The new fact covers the real regression. I finish the rainbow tutorial at level 4, then add three rainbows through PlayerBoosterDataMutator as a purchase would. I let some frames run so the data is probably written out, and restart GameProcess on the same persistent data path. Then I go through the splash's Play button and open the loadout again. The tutorial view must stay hidden and the rainbow amount must read 4. That pins down both halves: the tutorial doesn't return, and its SET doesn't clobber the bought count.

For the re-decoration, the fixture gains a DecorateEditMask prefab for A01-D01-01. It sits over the bench's Edit button in the world container and passes the tap through. In the test, the mask's hole must be inactive before the decorate hole is tapped, so there is no Edit button yet. Once the state is DecorateEditMode it must be active in the hierarchy. Tapping it must then reach Decorate, hide the view and save ENVIRONMENT_REDECORATE_1 as before. The tap keeps the same 60-frame wait the direct tap used.

Every path but the new fact still ends by asserting that no log starts with Error or Exception. Whether the step trigger and edit mask behave with the real tutorial manager across all three boosters still needs checking against the tutorial data assets. The theory's extra sequence parameter makes that per-booster check explicit.